Boolean operations between a box and a cylinder go wrong when the cylinder lies inside the box and touches one of its faces along a line. One example is a radius-1 cylinder whose side meets the face x = 0 of a [0,3]×[0,3]×[0,2] box. Intersection, difference and union should give the correct volumes, starting with 2π for the intersection. Tangent contact like this is common in real models.

The box face and the cylinder side are tangent along a line without coinciding. The radial sector classification in the Brep code has no way to resolve that case. When a radial or classified face has a sector angle under SectorAngleTolerance and the coincidence callback says the surfaces differ, it just returns with class 0 or treats the wedge as a full turn. SectorClassifyCurveOn also marks curves that run along a side as "possible problem" and not inside. The fix is to separate tangent faces by which one bends away first, measured a small step into the faces, and to reclassify along-side curves at corners using their curvature. Tightening the angular tolerance would not help, because the faces really are tangent to first order. I also want to look at the curve-curve convergence test in IwCurve, which uses a 1e-14 threshold scaled only by one plus each derivative's length. It probably ought to scale with the residual length. I also need to check how that affects near-tangent intersections.

The test needs to pin down this tangent contact, so I'll add a theory covering all three operations. The cylinder is created with length 4 and radius 1, then placed at (1, 1.5, −1) with its axis along z, which makes it span z from −1 to 3 and touch the face x = 0. Inside the box it has 2π of volume, so the expected results are 6.283185 for the intersection, 18 − 2π = 11.716815 for the difference and 18 + 4π − 2π = 24.283185 for the union, each checked to 4 decimals via CalculateVolume.